The generated Ebx type classes pass a null type argument to EbxFieldMetaAttribute with an explicit cast, written three different ways: (Type)null, (System.Type)null and (global::System.Type)null. The cast adds noise to thousands of attribute lines and makes files that should look alike diff badly against each other. I'd like every EbxFieldMetaAttribute usage to pass a plain null in that position, with no cast, across all the Ebx classes. The attribute's meaning and the compiled metadata must stay exactly the same, so that readers and writers that rely on these attributes behave as they do today.

Today each field or property in these Ebx classes has an EbxFieldMetaAttribute with five arguments. In order they are a flags value such as 26658, 24739 or 24771, an offset such as 0u, 16u, 32u or 49u, a type that is null in every case I'm touching, a bool for whether the field is an array, and an array flags value. In this file the three Vec3 reflection colours, the two flag bytes and the three bools all pass (Type)null. The other files spell the same argument as (Type)null, (System.Type)null or (global::System.Type)null. The cast carries no information here, because the value is always null.

A cast on null is only needed when overload resolution can't choose between constructors. It is probably unneeded here: EbxFieldMetaAttribute most likely has a single constructor whose third parameter is a Type, so a bare null binds to it unambiguously. I still need to check the attribute's definition for any overload whose third parameter is another reference type, such as string. If one exists, a bare null becomes ambiguous and the build fails. I'd then have to drop that overload rather than keep the casts. The compiler settles this, so nothing can go wrong silently.

I'm choosing a plain null over the one fully qualified spelling (global::System.Type)null. The qualified form guards against a type named Type in the Sdk.Ebx or FrostySdk.Ebx namespaces, but that guard only matters while the cast is there. With the cast gone there is nothing left to resolve. Removing it is also a purely textual cleanup, with no change to emitted metadata. I'm not touching anything else on these lines. Some offsets are written as plain int literals (24, 40, 0) and others carry a u suffix. Hash values, FieldIndexAttribute values and attribute ordering stay as they are. The array case in MetaMorphWeights keeps its true and 24883 and only loses the cast.

The cleanup has to reach every Ebx class, not just the ones I happen to open. I'll search the whole project for all three cast spellings so none is left behind. In files where the cast was the only use of Type, a using System directive may become unused. That is harmless, but it's worth noticing and leaving alone unless it produces warnings.

To verify, the solution must build without ambiguity errors. A small reflection test should read EbxFieldMetaAttribute from a few of these properties and confirm the type value is still null while flags, offset, array flag and array flags are unchanged. Good candidates are GroundColorReflection at offset 0, FieldFlagChanged0 at offset 50, and the array field Weights. Loading and saving an Ebx asset that uses these classes should produce identical bytes before and after.